After a race starts, the end-of-race handling runs when the component is activated instead of when it is deactivated. The gear-change unsubscribe, the nitro handling and the single lose report should run when the car is deactivated after race start, so the race actually wraps up.

In this state handler, once raceStarted is true, the block that removes onGearChange from car.carX.onGearChange and then deals with nitroAvailable and the win/lose reporting is guarded by `if (state)`. So it only runs when the car is re-activated mid-race, and a deactivation after race start skips the cleanup. The comment even describes that behaviour, but it reads as an inverted condition rather than intent. The handler stays subscribed, and the lose event probably never goes out on the path that should send it.

The fix is to flip the guard to `!state` and keep the body as it is. I also update both comments so they talk about deactivation, including the one on loosePushed, which still guarantees PushLoose fires once even if deactivation repeats. A test should check that, after race start, deactivation unsubscribes onGearChange and sends the lose event exactly once across repeated deactivations, and that activation no longer triggers any of it.